Plain global permissions have no view model of their own in the tree. Only the shared abstract base exists, which system and user permissions build on, so an ordinary global permission cannot be shown or created there. Users cannot pick "add new global permission" from the tree, and such items have no icon or tooltip. The wanted outcome is a full tree item for global permissions. It should appear in the add-new menu with its own localized name, new-item name suffix and the "permission-global" icon, and show a tooltip like its sibling permission kinds.

Right now this file holds only the abstract GlobalPermissionViewModel<T, TProperties>. It derives from BaseTreeViewModel<T, TProperties> and fixes TypeName and TypePluralName to the PermissionTypeName and PermissionTypePluralName resources. It also declares an abstract IconToolTip. Nothing concrete binds it to GlobalPermission itself, so the tree has nothing to create or display for that model. I want the generic base to keep serving the system and user subclasses unchanged. So I move it verbatim into its own file and use this file for a concrete, non-generic GlobalPermissionViewModel that derives from GlobalPermissionViewModel<GlobalPermission, GlobalPermissionProperties>.

The alternative would be to make the generic class non-abstract or tie it to GlobalPermission directly. That would break the pattern the sibling kinds rely on, where each subclass supplies its own tooltip and icon. The concrete class carries the AddNew attribute with the resource name "GlobalPermission", NameSuffix "NewGlobalPermission" and IconFileName "permission-global". It overrides DefaultIconName with the same string and returns Resources.GlobalPermission_ToolTip for IconToolTip. The two icon strings must stay in step, and I document that beside the override.

Other things have to change too. The properties side needs a matching non-generic GlobalPermissionProperties. That probably means splitting the generic GlobalPermissionProperties<T, TViewModel> into its own file the same way. Resources.GlobalPermission_ToolTip and the "GlobalPermission" and "NewGlobalPermission" resource entries still need a look to make sure they exist. A test should check that the AddNew IconFileName equals DefaultIconName, that the tooltip is non-empty, and that TypeName still comes from PermissionTypeName through the base.